When a controller has two actions with the same name, for example a GET Find and a POST Find, both resolve to the same route. The generator then aborts the whole run. It should emit a single path entry that carries both verbs, with a test that covers this case.

Today the generator builds the route from the controller and action names and calls `paths.Add(route, method)`. `JObject.Add` throws on a duplicate key, so an overloaded action like `Find(int id, ...)` next to a `[HttpPost] Find(string name)` stops generation for every controller, not only the overloaded one. The fix in the generator is to check whether `paths[route]` already holds a `JObject`. If it does, I set that entry's `verb` key from the new method object, and if not, I add the route as before. I prefer this to skipping duplicates or suffixing the route because Swagger's path object is keyed by verb under one path anyway. When two actions share both route and verb, the last one wins, since a path entry holds only one operation per verb.

This test file needs a fixture with the overload. The expected `Orders/Find` entry should keep its `get` operation with the four query parameters and gain a `post` operation, `OrdersController.Find`, with `name` as a string body parameter. The test should also check that the run completes without throwing.